The image helpers in the drawing code carry noise that makes them harder to read and review. There are casts the compiler does not need, a branch condition that only restates what is already known at that point, and a local bitmap in the crop routine named BMP, which breaks the l-prefix convention used elsewhere in the file. I want these tidied so the code reads consistently and says only what it means. Resizing, painting and cropping must behave exactly as they do now.

In the resize path, the target size handed to GetIsotrophicImageSize is built with explicit float casts around each ternary over MaxWidth/MaxHeight and the image's Width/Height. SizeF takes floats, and an integer converts to float implicitly, so the casts add nothing, provided MaxWidth and MaxHeight are integer properties. I need to confirm that, because if they were double the implicit conversion would not compile. In the same way, PaintImage casts Image.Size to SizeF, but System.Drawing already defines an implicit Size to SizeF conversion, so a plain assignment is enough.

The else if(Tile) in PaintImage needs the most care. The centered-draw branch comes just before it, and the tiling loop only makes sense when Tile is set. I expect the condition guarding the centered draw to already send every non-tiling call there, which would make the Tile test on the last branch redundant and let it become a plain else. I will read the enclosing condition to confirm this. If some combination of Scale and Tile can reach the final branch with Tile false, turning it into else would start tiling where nothing was drawn before, and I would keep the check.

In CropImage I rename BMP to lCroppedImage in its declaration, the SetResolution call, the CreateGraphicsFromImage call and the return. The crop logic stays the same. No callers change, since every signature stays as it is. The useful tests are regression checks. Resize an oversized image with only one of MaxWidth/MaxHeight set and confirm the output size. Paint with each Scale/Tile combination and check what gets drawn. Crop a known region and check the result's size and resolution.